When a cell on another sheet in the same family depends on the sheet I just edited and its recalculation throws, the engine is left pointing at the wrong sheet. Later formulas resolve against that other sheet. The engine should stay on the edited sheet after such a failure.

While recalculating dependents, the engine saves the current grid in saveGrid and switches grid to each dependent's sheet. Once the dependent is computed, it restores grid from saveGrid. The catch block only does continue, so the restore never runs when a dependent throws. This happens for SQRT of a negative value with RethrowLibraryComputationExceptions on. The engine then stays on the dependent's sheet, and the next unqualified reference such as =A1 is read from Sheet2 instead of Sheet1.

The smallest fix is to restore grid = saveGrid inside the catch before continuing. That keeps the existing skip-and-continue behaviour and leaves the success path untouched. A finally block would also work. It would need a look to check it doesn't disturb the existing restore or the continue flow, so I'll keep to the catch. The test sets up two sheets in one family and puts =SQRT(Sheet1!A1) on Sheet2. It then sets Sheet1!A1 to -6 and asserts that =A1 evaluates to "-6". It resets the sheet family ID afterwards.